Business objects mark their in-memory IsChanged flag in different ways. This file uses Unbound, one sibling uses TordeniaIgnoreInHana and another uses ExtendedDataField. These flags should be marked one consistent way so the SBO layer treats them as change trackers and not as table data. Unused imports should be removed while doing this.

Right now the IsChanged property in this business object has an SboColumnDefinitionAttribute with FieldFunctionType set to TordeniaFieldFunctionType.Unbound. The doc comment says it is an unbound column that tracks edits in memory and is not stored as table data. Other business objects mark the same kind of flag with TordeniaIgnoreInHana or ExtendedDataField. Those values say different things about what the column is, so the framework probably treats these flags differently depending on which one was picked. I want all of them to use the dedicated TordeniaFieldFunctionType.IsChanged value, so a change-tracking flag is identified as exactly that. I don't want to pick one of the existing values, because each of them also means something else.

Before I switch, I still need to confirm that the foundation code handles IsChanged like Unbound here: no persistence and no column in the generated table. The using for Fensanix.Sbo.Logex.Shared.Constants looks unused, so I'm removing it, along with stale imports in the other files. A test should check that IsChanged is never written to the table, that it doesn't appear in schema creation, and that it still stays in memory.